The domain classes still hold their NHibernate-mapped collections as non-generic Iesi.Collections sets (ISet, HashedSet). The goal is to use the standard generic ISet<T> and HashSet<T> everywhere, so the model compiles against current NHibernate and the raw mapping sets stay typed.

Right now Asset keeps its transfers in an untyped Iesi.Collections.ISet field. The protected TransfersSet property lazily creates an Iesi HashedSet when the field is null, and a TwoWaySet<Transfer, Asset> wrapper sits on top of that raw set. Because the raw set is untyped, anything could be put into it. It also ties the class to the old Iesi collections that NHibernate probably no longer uses for mapped sets. I'll retype the field and property as ISet<Transfer> and lazily create a HashSet<Transfer>. I'll keep the name and the protected visibility, since the mapping files most likely refer to TransfersSet by name.

The same change has to be made in Role, Vendor, User and AssetType. TwoWaySet and ManyToManySet probably need to accept a generic ISet<T>, so they still need a look. Some test code also uses enum values such as Uses.SavedTransfer and TransferPrivileges.Target, and it has to be updated to values such as Uses.Private and TransferPrivileges.RequestTransfer. Tests should save an entity through DbMgr, load it again, and check that the set was filled in and that the wrapper reflects it.